Querying a render device's mix format goes through `AudioClient` and never releases the audio client that this creates. The COM object stays alive until finalization, and this happens each time the virtual cable or monitor output is built or checked. The audio client should be released promptly once the format is read.

In the engine setup, `render.AudioClient.MixFormat` is passed straight into the `ElasticOutput` constructor. In NAudio, reading `MMDevice.AudioClient` probably activates a fresh `AudioClient` wrapper each time. Used inline like this, that wrapper is never disposed, so the underlying COM interface is released only whenever the finalizer runs. That is wasteful, and it happens on every engine start. I'll copy the mix format into a local inside a `using` block on the client, then construct `ElasticOutput` from the local. `WaveFormat` is a managed copy, so it stays valid after the client is disposed. `WasapiOut` takes the device itself and is left as it is.

The same pattern appears in the monitor output, both in its constructor and in the check that compares formats to decide reuse. Those spots need the same treatment. A test here is hard without real devices. At minimum, starting the engine repeatedly should still produce a cable stream with the same mix format as before.